The account test in the desktop UI suite activates the account by writing the whole code straight into the code-input view's property and then pressing the activation submit button. No user enters a code that way. It also never tests what happens when a wrong code is given. The test should enter the code the way a user does, one digit per box, with focus moving to the next box. It should first try a wrong code and see the wrong-code error, then show that the correct full code activates the account.

Right now the test waits for the second mail to the address, takes its code, and assigns it on the UI thread to the single `LoginCodeInputView` it finds among the shown page's descendants. Then it presses `ActivationSubmit`. The comment says this is done as a paste because the host's entries can't take focus, and typing moves focus. That limitation is the reason for the shortcut. I'm assuming the host side now gives focus to entries, which would make real typing possible. I still need to check that against the host fixture before relying on it.

I want the test to type into each box through its accessible label, with the label made by formatting `CodeDigitLabel` with the box's one-based index. A small helper does this for every character of a code. Since the completed code should activate the account on its own, there is no submit press, and the test just waits for the modal stack to empty. The test no longer needs `Maui.Views.Login`.

To cover the error path, the test first types a code that is certainly wrong. That is "222222" when the real code is "111111", and "111111" otherwise. It then waits until the rendered screen contains `WrongCodeTitle`. After that it types the real code into the same boxes. This checks that a failed attempt leaves the boxes ready to take a new entry. I should confirm how the view handles retyping over existing digits, whether it clears them or overwrites them, because the second pass depends on it.